Several tools declare their confirmation description as a nullable string, even though every one of them always returns a string. Most return an empty string when there is nothing to confirm. ExcelDescribeTool already declares the non-nullable form. The signatures should agree and state that a description is always returned, so callers get no false nullability signals.

In this file, CreateFolderTool, MoveFileTool and RecycleFileTool each implement DescribeForConfirmation with a string? return type. The first two return "" outright. RecycleFileTool builds an interpolated Arabic sentence from the resolved path. None of them can return null, so the question mark is only noise. It also differs from ExcelDescribeTool, which declares plain string. I change the return type to string in all three and leave the bodies as they are.

The same nullable form appears in other tools: ExcelFilterTool, FindFilesTool, OpenFileTool and ReadFileTool. They get the same change so the whole set is consistent. The ITool interface declaration probably needs a look too. A non-nullable implementation still satisfies a nullable interface return, so nothing breaks either way. I still want to confirm what callers expect from an empty string compared with null. A test should pin down that the tools returning "" still yield an empty string. For RecycleFileTool, it should check that the message still names the file and its folder.